When the connect page of the wizard rejects a connection because of its mouse state, nothing happens: the handler is empty, so the user gets no explanation. The user should see a warning that says why the connection can't be used, such as missing privileges or Benchmark Factory objects that are missing or out of date.

The page's MouseStateAdv event fires into ConnectTNSPage2_MouseStateAdv, which today has an empty body. The EventArgsAdv carries the state in its Tag, and nothing reads it, so a connection failure is silent. I want to cast e.Tag to MouseStateInd and turn it into a readable reason. NoPreveleges means the login lacks the privileges Benchmark Factory needs. NoPackage and OutOfDate both mean the Benchmark Factory objects are missing or out of date. Any other value falls back to the enum's ToString so it is still reported. I will show the result in an XtraMessageBox with a warning icon and the caption "Connect Fails", which matches the DevExpress dialogs used elsewhere.

The cast assumes Tag always holds a MouseStateInd. That probably still needs a check where the page raises the event. A test should raise the event with NoPreveleges, with NoPackage or OutOfDate, and with some other state, and check that each gives the matching message.